When Light runs on Mono, losing the Internet connection never brings up the app's network-loss alert, because the NetworkAvailabilityChanged handler never runs. On .NET it works. Mono users should get the same alert when the network drops, shown from the main window's thread like any other UI.

Right now MyApplication_Startup only turns off cross-thread checks and sets BarUtilities.UseTextRenderer. The network alert comes from MyApplication_NetworkAvailabilityChanged, which the Visual Basic application framework is meant to call. Mono's VB runtime never raises that event, so on Mono the handler is dead. System.Net.NetworkInformation.NetworkChange.NetworkAvailabilityChanged does fire on Mono, so I'll subscribe to it at startup and pass each notification on to the existing handler, wrapping a.IsAvailable in a Devices.NetworkAvailableEventArgs. That way the alert logic stays in one place.

I'll subscribe only when Type.GetType("Mono.Runtime") is present. On .NET the framework already raises the event, and subscribing there too would show the alert twice. The System.Net event arrives on a background thread, but the handler shows a window, so I'll marshal it with My.Forms.MainBrowser.BeginInvoke. Going through My.Forms will probably create MainBrowser if it doesn't exist yet, and that case still needs a look. Tests can't easily trigger a real network change, so they should call the handler directly. A test should check that IsAvailable False shows "The Internet connection was lost." and that True shows nothing.